Each test run leaves a pile of "fwesi-test-<guid>" folders in the system temp directory, and nothing ever removes them. They build up over repeated runs. Test scratch directories should be grouped in one place and cleared automatically, so temp stays tidy without manual cleanup.

Right now TempDir builds a fresh "fwesi-test-" plus GUID directory straight under Path.GetTempPath() and creates it. Nobody deletes these afterwards, so every run adds more. Deleting each directory at the end of its own test would mean tracking them, and the backend may still be writing into them when a test returns. A simpler route is to nest all of them under a single root, fwesi-tests, and wipe that root once per run in TestUtil's static constructor. That removes whatever the previous run left behind, while each test keeps its unique GUID subfolder. The cost is that the current run's leftovers stay until the next run. That seems fine.

One risk is a process from the last run still holding a file under the root. In that case Directory.Delete throws and the type initializer fails. Concurrent test runs would also delete each other's directories. I accept both for now. The storage assertions elsewhere are moving to Until polling on the actual file contents rather than a count or existence check followed by a one-off Assert, probably to tolerate writes that are still landing. A quick check is that a second run starts with an empty fwesi-tests root.